The completion callbacks for the asynchronous company, staff and tax dataset calls on the web service proxy no longer build once the proxy's completed events get explicit add/remove accessors over private handler fields, a pattern already used for other operations such as the sales quote call. Each callback must still notify whoever subscribed to its own event, passing the results, error, cancelled flag and user state as before. A call that finishes with nobody subscribed must still drop its result quietly. This matters because callers rely on these events to receive data and server faults from asynchronous calls.

Today OnGetCompanyDataSetOperationCompleted, OnGetStaffDataSetOperationCompleted and OnGetTaxDataSetOperationCompleted each check their event, such as GetCompanyDataSetCompleted, against null. If it is set, they cast the argument to InvokeCompletedEventArgs and raise the event by name with a new typed event args object. That works only while the event is a field-like event. Once an event has explicit accessors, C# won't let the class compare it to null or invoke it by name. The check and the call have to go through the private delegate field the accessors add to and remove from.

The private handler fields are declared in another part of the partial Service class, the same way the sales quote operation uses a field named g. For these three operations the fields are ee, ef and eg. The names are unclear, so the real risk is pairing them wrongly. I need to confirm in the field declarations that ee is the GetCompanyDataSetCompletedEventHandler field, ef the staff one and eg the tax one, and that each event's accessors point at that same field. A mismatch might still compile if the delegate types happen to line up, and would then send completions to the wrong subscribers or to none. I'll keep the rest of each callback as it is: the same cast, the same constructor arguments, and, in the company callback, the existing comments about dropped results and errors passed through in the args.

I could leave these events field-like and not touch the callbacks. But the other operations now store their handlers in private fields behind the events, so following the same pattern here keeps the class consistent. The other completion callbacks in the remaining parts of the class still need a look so that none of them still raises an event by name.

A test should subscribe to each of the three events, start the matching async call against a stub, and check that only that handler fires. It should get Results, Error, Cancelled and UserState unchanged, and Result should throw when there is an error. It should also check that after unsubscribing, or with no subscriber at all, completion raises nothing and doesn't throw.